The wheat fill display in PipeController, and the same display in the other loading and storing scripts, copies the fill fraction into a redundant local variable. It then uses both names interchangeably, which makes the fade and scale logic harder to read and easy to get out of sync. Please tidy this up without changing any visible behaviour: the fade below 0.2, the scaling, and the log output.

In PipeController the branch that updates the trailer grain display computes `per`. It immediately copies it into a local `value`, then mixes the two. The status bar scale and the log's "Percentage" use `per`. The alpha test, the `value * 5` fade below 0.2, and both `localScale` Y components use `value`. Because `value` is never reassigned, it is just an alias. Having two names for one quantity invites someone later to adjust one and not the other. StoringWheat has the same pattern, and another script has `wheatPer` shadowing `fillAmount`, plus `m1`/`m2` declared as null and then assigned. So I'm treating all of these together.

I'll delete the alias and use `per` directly everywhere. I considered renaming `per` to something clearer, but that touches more lines and the surrounding code. The log still prints a "value" label, but it now reads `per`. That keeps the output string identical for anyone grepping logs, even though the number repeats. Edge cases are unchanged: exactly 0.2 still gives full opacity, and 0 gives alpha 0. A check should confirm that at 0.1 fill the alpha is 0.5 and the Y scale is 0.1 for both TralliWheat and OriginalTralliWheat, same as before.